Three problems on the result form. If saving fails before the paid service dialog opens, the dialog still goes ahead. A protocol built from a result with no posting date does not handle the missing date properly. Each right-click "Печать протокола" menu is never disposed. Failed saves should stop the action, empty dates should be recognised, and each popup should be cleaned up after use.

Before the paid service dialog opens, the form asks the user to confirm saving, then calls DoSave and continues whatever it returns. DoSave seems to report success with a bool, so I'll check the result and return on failure. That way the dialog never runs on unsaved data. Separately, when building bResearchPro the code tests DiagnosticsResult.PostingDate against null. PostingDate is a field object, so that test is probably always true, and it reads dResult.PostingDate.Value even when the field holds no value. The right test is !PostingDate.IsNull. The other protocol-building spot has the same bug, with an else that falls back to today's date, so both sites must agree.

The context menu is a new ContextMenuStrip on every right-click on an item with a Tag and is never disposed. I'll dispose it on Closed through BeginInvoke, not directly. A direct dispose could tear the strip down while the Tsi_Click item click is still being handled. Tests should cover: a failing save stops the dialog, and a result with a null posting date is handled without reading its value.